The schema view for switch script history now uses new field names, and this controller still refers to the old ones, so it no longer builds. The default sort, the newest-first ordering and the filter on the request log id all name fields that no longer exist. The helper that checks for an empty result table also no longer resolves by its short name here. The history list needs to build again and behave as before: it should list the script runs for one switch request log, newest first, and add nothing when no log matches.

The controller sets `PrimarySortField` on `SH_DateTime`. Its list method builds a search on `SwitchRequestLogID`, using the value stored under "GUID" in the model state, and orders by `SH_DateTime` DESC. The renamed schema members appear across the project, for example `AccountNumber` to `Account_Number` and `ImportStatus` to `Import_Status`, so these references break the same way. In the view, the date field is probably now `Request_Date`, and the request log id column is probably exposed as `GUID`. I want to use the schema's own enum members and not hard-coded column strings, because the rest of the code resolves names through `Fn` and `Fields`. That keeps the sort and filter in step with the view definition.

The filter is the part I am least sure of. The comment says "GUID" holds the request log's id and that rows are matched on `SwitchRequestLogID`. If `Fields.GUID` in the view were a history row id and not the request log id, the list would quietly return nothing. I need to look at the view definition to confirm what `GUID` maps to, and reword the comment if the name changed. In the detail method, `IsDataTableWithRows` no longer resolves unqualified, probably because of an import or an ambiguous name. Qualifying it as `Utilities.ADOMod.IsDataTableWithRows` keeps the early `Exit Sub` when the table is empty. The behaviour when a log exists, copying only the first matching row, stays the same.

A test should check that the list for a given request log id returns only that log's history rows, ordered by `Request_Date` descending. It should also check that the default sort field string equals the `Request_Date` name. For the detail lookup, an id with no match should leave the HashTable without the added entries, and an id with several rows should copy only the first.